On adapters that don't support 4-sample multisampling for the current display format, device setup still requests 4x MSAA. The quality level it then sets is invalid, and device creation can fail. Setup should fall back to no multisampling when the hardware doesn't support 4x, so the game still starts.

Right now the device-settings code calls graphicsAdapter.CheckDeviceMultiSampleType for FourSamples on the hardware device with the current display mode's surface format. It then ignores the returned boolean. It always sets presentationParameters.MultiSampleType to FourSamples and MultiSampleQuality to qualityLevels - 1. When the check fails, qualityLevels is probably left at 0, so the quality becomes -1 on top of a sample type the adapter rejects. That is the likely cause of device creation failures on weaker hardware.

The smallest fix is to act on the check's result and only write both multisample fields when it returns true. Otherwise they keep whatever values they already had before this point, which is probably no multisampling, though that default still needs a look. I could try stepping down to two samples, but the goal is only to stop requesting an unsupported mode. A test should pin down that a failed check leaves MultiSampleType and MultiSampleQuality untouched.